The repository setters do not build or behave consistently. The dayfile setter sends the device the parameter name "stoptask" instead of "dayfile". The stereolink setter checks the model against an enum name that does not match the model enum used elsewhere. I want the dayfile setter to target the right parameter, and every model check here to use the same ZONEMIX4 model value.

Right now the dayfile setter builds a set command on device/scheduler with param "stoptask" and the filename as the value. A comment explains this, but the device should be asked to set its dayfile, so I will send "dayfile" and drop the comment that justifies the mismatch. The stereolink setter compares ZONEMIXMODEL to MainWindow.ZONEMIX_MODEL.S4. The other repository and scheduler code compares the same property to several different names, such as ZMX4AUDIO, ZONE_4PBT and protocol_zonex4. I'll move them all to RepoConfig.ZoneMixModelEnum.ZONEMIX4, which is probably the real type of ZONEMIXMODEL. This is better than adding aliases for each old name. The stray RallaRex.Adapters using and the other stale usings in sibling files need to go as well.

The stereolink behaviour stays the same. ZONEMIX4 sends the lowercased flag and every other model sends "false". I still need to check that the stored value after a successful set is really the dayfile field. A test should check that setting the dayfile sends param "dayfile" with the filename as the value. It should also check that stereolink sends the requested flag only on ZONEMIX4 and sends "false" on any other model.